The BeldeVik device-model parameter container does not work as it stands. Several parameter fields, including the Modbus byte-order selectors and the module-availability flags, are declared but never created, so they stay null until something else fills them in. The user-level attributes also name the `UserLevel` enum from the wrong namespace. On top of that, `STD_LockingState_1` is declared more than once across the partial class. The container should build cleanly, and every parameter should exist with its attributes attached. Dependency rules look these parameters up by name, so those names have to stay exactly as they are.

Today this part of the container declares public fields: `MB_FloatByteOrder_1`, `MB_IntByteOrder_1`, `MB_StringByteOrder_1`, `MDI_ModuleAvailable_1`, `MDI_ModuleAvailable_2` and `STD_LockingState_1`. None of them has an initializer. The same file also defines the constant attribute sets for these parameters: labels, help text, dataset affinity, user levels, defaults and min/max constraints. Nothing connects a field to its attribute set here. Unless the base container reflects over the fields and creates them, each one is null. Any GlobalDep class that receives `MDI_ModuleAvailable_1` or `STD_LockingState_1` as a dependency would then fail on first use.

The second problem is in the user-level attributes. `UserLevelAttribute` and `UserLevelValidityAttribute` come from `BrinoLin.Extension.Frameworks.EDDDataObjects.Attributes`, but their arguments are written as `BrinoLin.Extension.EDDDataTypes.UserLevel.*`. The enum the attributes expect probably sits next to them in the Frameworks attributes namespace. So I will fully qualify every `Operator`, `Maintenance`, `Service` and `Engineering` reference to that namespace, keeping each level value as it is. Every attribute list in this region that carries a user level gets this change, not just one of them.

The third problem is `STD_LockingState_1`. The other part of the partial class keeps a documented field for the locking state, with a comment saying every dataset parameter depends on it. A second declaration here is a duplicate member, so the one in this file has to go. The same is true of duplicates in the sibling files, such as `MDI_ModuleAvailable_2`, `MDI_ModuleAvailable_4` and the `MID_*` and `SU_*` fields that appear in more than one part. Keep one declaration per parameter, with its initializer, and drop the rest. The dependency strings such as "MDI_ModuleAvailable_1" and "STD_LockingState_1" are matched by name and the compiler does not check them. Renaming is therefore off the table: the surviving declarations must keep their exact names.

For the initialization, I'll use a field initializer that constructs the concrete data object type and passes in that parameter's `_Attrs` member. The alternative is a constructor in one partial part that assigns every field. That would mean touching a single shared method from every generated file and keeping it in step with the field list. With initializers, each declaration carries its own setup. The catch is that an initializer can only reference static members, so I still need to confirm that every `_Attrs` member referenced is static, exists with that exact name, and has a type the data object constructor accepts.

The sibling files get the same treatment. Fields gain initializers, duplicates are dropped, and using directives that nothing references any more are removed. The `ExtendedBasicDataTypes` alias goes too, so I should confirm nothing still uses it. Some attribute builders deliberately have no matching field, such as the display-test parameter. They stay as they are, and no field should be invented for them.

A test should build a `DatasetParameterContainer` and check that each of these fields is non-null and of the declared type. For example, `STD_LockingState_1` should be an `EDDBitEnumerated16DataObject`. It should also check that each field carries the user levels written here, for instance Service/Engineering for the module name and Operator validity for resource availability. Finally, it should check that resolving dependencies by name finds `MDI_ModuleAvailable_1`, `MDI_ModuleAvailable_2` and `STD_LockingState_1` without a missing-member error.